When a panel is pushed onto the UI stack, the panel underneath stays active and visible behind it, along with its background. Covered panels should be hidden while something sits on top of them and shown again when they return to the top. That way the screen only shows the current panel, and a returning panel gets a chance to refresh itself with whatever the panels above it changed.

Today pushUI instantiates the prefab under uiAttach, appends it to uiStack and shows it under its background, and popUI destroys the top entries. Nothing touches the visibility of the panel that ends up covered or uncovered. So every panel on the stack stays active, and a panel never gets a fresh OnEnable when it comes back on top. Views like UIKingDetailController or UIPvpPrepareController probably rely on OnEnable to pick up changes made above them, though I still need to check that.

I'll add a helper, setShown. pushUI calls it with false on getCurUI() before adding the new panel. popUI calls it with true on the new top after destroying. A panel may be parented to a background object rather than directly to uiAttach. When the parent is not uiAttach, I toggle the background GameObject so the panel and its backdrop hide together. Otherwise I toggle the panel itself. A null top, meaning an empty stack, is skipped. The test should push three panels, one plain and two with backgrounds. It should check that the first is inactive and the second is not active in the hierarchy, then pop one at a time and check that each comes back only once it is on top again.